In the construction form, the rotation value read from tb_machRotate is formatted as a position (ePCS), just like the major and minor values. It is an angle, so its rounding and precision should follow the angle display settings and not the position ones.

The getter builds a values array from three text boxes. Each entry is filled only when its matching XSelected, YSelected or ZSelected string is not empty. All three are passed through globalManager.FormatValue with ConvertType.ePCS. That fits tb_machMajor and tb_machMinor. tb_machRotate, though, holds a rotation angle, so formatting it as a coordinate gives it position precision and any position handling that ePCS carries. I expect it to show up rounded the wrong way whenever angle and length precision differ. The fix is to use ConvertType.eAngle for values[2] only. The other two entries keep ePCS, and the guards on ZSelected and the defdouble wrapping stay the same.

The same kind of mismatch is being corrected in other forms in this change. Slice angles and nominal angles go to an angle type, and normals and axis vectors go to a vector type. So other FormatValue calls that handle angles with a length or position type probably still need a look. A test should set angle and length precision to different values and check that values[2] is rounded to angle precision. It should also check that values[0] and values[1] still follow ePCS.